When the batsman is ready, the bowler runs in, but nothing sets up the delivery or works out its flight first. Every ball in a live game should get its delivery data before the run-up. A replay should fly the recorded ball instead of a freshly computed one.

At the moment, BowlingInputDone sets isBowlerbowlling and calls ModuleHandler.OnBatsmanReadyEvent directly. That skips the FSM's own OnBatsmanReadyEvent, which in turn only forwards to the module handler. So at no point before the run-up is ModuleHandler.SetBowlingData called, and the flight is never worked out. I will put that setup in the FSM's OnBatsmanReadyEvent, so it runs before ModuleHandler.OnBatsmanReadyEvent starts the bowler running in and sets the field. I will also make BowlingInputDone go through that FSM method rather than the handler, so both routes share one path.

The edge case is replays. When CGameSettings.ReplayMode is set, the ball should follow the recorded trajectory, which the score manager now stores point by point. Recomputing the delivery there would overwrite it, so the call is guarded by !ReplayMode. Whether SetBowlingData exists on the handler with the expected behaviour still needs a check. A test should confirm that SetBowlingData runs exactly once before the run-up in a live game and never in a replay.